The branch report's Excel export fails silently. If anything goes wrong while building the workbook, for example a row whose DocumentDtl_Price is missing or not a number, the user still gets a downloaded .xlsx file. That file has no workbook content, and nothing says why. Users end up with a broken download and can't tell whether they did something wrong. When the export fails, the user should land back on the report page with the current filters intact and see the error message, not receive an empty file.

Right now the Excel action in this controller is declared to return a FileResult. It creates an empty MemoryStream up front, fills it inside a try block, and has an empty catch. Whatever throws inside the try, including the Convert.ToDecimal on dr["DocumentDtl_Price"] that fails on DBNull or non-numeric values, the method carries on and returns that empty stream as a file. The comment at the top even says this is the intended behaviour: a failure still returns a file response. The problem is that the failure is swallowed, so the user has nothing to act on.

My plan is to catch the exception and send the user back to the report with the message. The return type has to widen from FileResult to ActionResult, because a redirect is not a FileResult. The successful path can stay as it is, since a FileResult is still an ActionResult. In the catch I'll put ex.Message into TempData["Error"] and redirect to Url.Action("Index") with Request.Url.Query appended. That way every filter the user picked (department, term, date ranges, coding ranges, Remain_Status, Report_Plan) carries over to the Index page. I'm choosing a redirect over rendering a view directly from Excel because the report page presumably already rebuilds itself from query parameters. TempData survives the redirect and is kept until it is read, which fits this case. I still need to check that the Index view, or its layout, actually reads and displays TempData["Error"]. If it doesn't, the message disappears, and that view will need a small change.

One edge case is that Request.Url.Query includes its leading "?". If it's empty, the result is just the Index URL, which is fine. Exception messages can be technical, but they're still more useful than an empty download. The two comments that describe the old empty-file behaviour and the "empty catch" need rewording so they don't mislead. The MIME type and file-name mismatch noted further down is a separate matter, and I'm not touching it here.

A test should call Excel with data that makes the price conversion throw. It should assert that the result is a redirect to Index carrying the original query string, and that TempData["Error"] holds the exception's message. A second test with valid data should confirm the action still returns a file result.